The place box on the weather screen misbehaves. Each key press sends a forecast request and saves the place as it stands, and the key just pressed is not in the text yet, so the saved place is usually cut short. Names that contain an '&' or '#' also get mangled in the request. The forecast should be fetched and the place saved only when the user presses Enter, and the place text should reach the weather service whole.

Right now textBox2_KeyDown runs on every key. Each time, it builds a new WebClient, starts DownloadStringAsync for the forecast, and writes the place into IsolatedStorageSettings under "Weather". KeyDown fires before the typed character lands in the box, so after a character key the request and the saved value trail the user by one key. The Loaded handler also calls this method with null sender and null e to fetch the saved place, so I can't read e blindly. The query is built by pasting textBox2.Text straight into the URL. A stray '&' starts a new parameter and a '#' starts a fragment. The handler just above it, probably tied to the icon, builds its URL the same way.

My plan is to return early when e is non-null and e.Key isn't Key.Enter. The null-e call from Loaded still goes through. I'd rather not move the fetch to TextChanged or debounce it. The user wants a deliberate submit, and firing on every text change would keep making requests and saving partial names. I'll wrap the place text in Uri.EscapeDataString in both URLs so spaces, '&' and '#' stay inside q. I'll also rewrite the summary comment to describe the Enter-only behaviour and the null call.

The test should open the screen with a partial place, press Space, and assert that "Weather" has not been saved. Then it should type the rest of the place, press Enter, and check that forecast rows appear.